When the tray calibration finds a different number of containers than expected, it still reports success, so a bad calibration goes unnoticed. The split of found containers into lines is also wrong from the third line on: containers are skipped or repeated when per-line counts alternate, so they land on the wrong line. Calibration should succeed only when it finds exactly the expected number of containers, and every container found should go to exactly one line. Seed detection also leaks image buffers on every call, which adds up when a running process analyses many trays.

In the calibration step, after filtering circles by size and splitting them into lines, the loop sets `test = true` after one pass, and the result's `Success` is `count > 0`. Neither value depends on how many circles were found. I will set `test` to whether `circles.Count` equals `maxContainer` and decrement `count` on each pass, so the loop probably retries until the count matches or attempts run out. `Success` will then report `test` directly. Deriving it from the attempt counter only says whether tries remained, not whether the last try matched.

In `SplitByLine`, `takeCount` alternates between the ceiling and the floor of `circlePerLine` according to parity and `BiggestLineFirst`. But `skipCount` is the ceiling (or floor) of `circlePerLine * noLine`, which is not the sum of the earlier takes. With 44 circles over 6 lines, `circlePerLine` is about 7.33, and the takes run 8, 7, 8, 7, and so on. The skip for line 3 comes out as 22 instead of 23, so lines overlap. The fix is to compute the skip as the number of earlier big lines times the ceiling, plus the number of earlier small lines times the floor. With `BiggestLineFirst`, lines before `noLine` hold `(noLine+1)/2` big lines and `noLine/2` small ones. Otherwise the two counts swap. This keeps each line's skip equal to the sum of the earlier takes. The last line takes at most its own ceiling or floor share, capped by whatever remains.

In `FindSeed`, `img.Clone()` is reassigned to the result of `RotateFlip`, so the clone is never freed. Each per-container `ToImage()` result and the rotated image also stay alive. I will keep the clone in a local, dispose it after rotating, dispose `imgContainer` once its seeds are read, and dispose `img` before returning. I will drop the cast to `ImageProxy<byte>` so the value returned by `ToImage()` is the one disposed. Whether it needs the cast elsewhere still needs a look. The caller's image must not be disposed, and it isn't, because only the clone and what is derived from it are freed. Alongside this, the camera exception wrapper gains a finalizer that releases its native copy when it is not disposed.

A test should draw a tray with one container erased and ask for 45 containers on 6 lines. It should then assert that `Success` is false and that the 44 found containers split into lines of 8, 7, 8, 7, 8, 6. That pins both the stricter success rule and a skip arithmetic with no overlap.